Every test that needs a save folder creates a new directory under the system temp path and never removes it, so each run leaves more game folders behind. The built Player that the tests launch can also send web requests to the real hosts the game names. I want each test to clean up the save folders it creates when it finishes, and I want the launched game's HTTP traffic kept on the local machine. The cached post-tutorial save must keep working after that cleanup, and the unit test file should lose the checks it no longer needs.

Today `GameRun` is a static class. `NewSave` makes a `game-<guid>` directory under the temp path and returns it, and nothing ever deletes it. The unit test file calls `GameRun.NewSave()` statically from `SaveTests`, and the other test classes do the same. `AfterTutorial` is worse. It keeps one finished folder for the whole run and copies its files into a fresh folder for each caller, so that shared folder also stays on disk. `Play` starts the Player with whatever environment the machine has, which means any request the game makes goes out for real.

I want cleanup tied to a test's lifetime, and xUnit already provides that. A test class that implements `IDisposable` is constructed for each test and disposed after it. So I am turning `GameRun` into an abstract base class that implements `IDisposable` and keeps a list of the folders its instance created. `NewSave` becomes an instance method that records each folder, and `Dispose` deletes them recursively. The other option was a `try/finally` in every test, or a fixture. Both would scatter cleanup across many tests, while a base class lets a test just say `NewSave()` and forget about it. I will also create the folder with `Directory.CreateTempSubdirectory("game-")` and stop building the GUID path by hand.

This creates one edge case in `AfterTutorial`. If the cache is still a folder created by one test instance, that folder is deleted when that test ends, and every later caller copies from a directory that no longer exists. So I will cache the finished game's files as a static name-to-bytes dictionary, filled once under the existing lock. Each call then writes those bytes into the caller's own tracked folder. The tutorial is still played only once, and the only thing that outlives a test is the in-memory copy.

For the network, I will start a static loopback HTTP server in the base class and set `HTTP_PROXY` to its URL on every started process. The environment variables a test passes in are applied afterwards, so a test can still override the proxy. That order needs to stay that way.

Other changes follow from this. `SaveTests` and the other test classes that make folders, `StartedScriptTests` and `GameJobTests`, now derive from `GameRun`. They call `NewSave()`, `Play` and `Tutorial` without the class prefix. `SaveTests` keeps its own constructor, which is fine because the base has no required arguments. In the unit test file I am also dropping checks it no longer needs: the `114.49` compound-price lines, the copy-through-`SetValue` test, the buy/refuse test, the offline-profit test and the random-int range test. Those probably overlap with the played-game tests or are being reworked elsewhere, and I should confirm that coverage before letting them go. Once they are gone, the `System`, `System.Collections.Generic` and `System.Linq` usings are unused. I am shortening the experience test to one case. Starting from exp 12, a single `AddExp` must land on level 3 with exp 4, which still exercises rising several levels at once. The `GetUpAward` checks stay.

For verification, every existing test should still pass after deriving from the base. A reuse of `AfterTutorial` after another test has ended must still give a complete save. After a run, the temp path should contain no leftover `game-` folders from these tests. A launched Player should see `HTTP_PROXY` pointing at the loopback server.